The scenes that the host builds leave out the upgrade system. On a level there is no upgrade panel with its speed and offline-earnings buttons, and the camera has no upgrade animation. The persistent menu has no offline-earnings panel, and the in-game panel has no working progress view. Players need to be able to buy upgrades, paying with coins or watching a video, and to collect offline earnings when they come back. Until the scenes wire these up, the game cannot progress.

At present the menu builder sets up the in-game panel with a UIGridManager progress view, and that view is switched off because the settings show no progress bar. It sets up the success panel and the menu's event listeners. The level builder sets up the rewards, then calls FillScene. Nothing builds the upgrade panel or the camera animator, and nothing builds the offline-earnings container. I keep all of that wiring in a separate Upgrades class rather than adding more to this file. Here I only call into it at three points. Upgrades.Hud goes right after the in-game panel is stored on the menu, because the HUD needs both menu and panel. Upgrades.OfflineEarnings goes after the root's listeners are set. Upgrades.Build goes after the rewards on the level, and it takes the canvas, camera, manager and startPanel so that the end event of the upgrade clip can give the start button back. The Progression comment changes too: the in-game panel now switches on the view the settings keep.

Elsewhere, the upgrade curve and the player's upgrade particles need adjusting. The particles start inactive. A test should pin down several things on level 2. A speed upgrade paid in coins hides the start button while the camera clip plays, and the button comes back after it. The displayed price matches the price charged. When the player is short of coins, the offline upgrade switches to a video and still raises the saved level.